The slot count 13 is written out as a bare literal in several places: the loop that builds submeshes, the material palette, the design palette, and the mesh flip and merge code. If the number of slots ever changes, these copies can fall out of step without any warning, and mismatched arrays would break rendering. All of these places should rely on one shared definition of the slot count.

In this file, the submesh builder loops `s` from 0 to below 13 and collects slots whose `g.T[s]` list has triangles. `MakePalette` allocates a `Material[13]`, loops 13 times, and reads `d.palette[i]`. The design's `palette` array is also sized 13 somewhere else, and so are the flip and merge loops in `CrabDesigns`. Nothing ties these together. If the count changes in one place, `d.palette[i]` can throw, or slots can be skipped without any sign. I'm using the constant `Geo.SlotCount`, which lives on the geometry type, because it owns the `T` slot lists. I'm not sizing each array from some other array's `Length`, because palette and geometry need to share one bound.

Behaviour does not change, provided `SlotCount` is 13. Null palette entries and null `T` lists are still skipped as before. The comments that say "13 slots" should probably be reworded so they don't go stale. Two unrelated literals follow the same idea: the collider buffer uses `BufferSize`, and `crackle` uses `FlipGrid`, whose value still needs to be checked to confirm it equals 8. A test should check that the palette length, `T` length and `MakePalette` output length all match.